Finish-layer offsets for layered walls are wrong when the core sits at one edge of the compound structure. When the core starts at the first layer, or ends at the last, the finish thickness on the other side is never counted, so the resulting curves sit in the wrong place. Arc segments also sometimes shift the wrong way compared with straight lines. Separately, wall type creation can loop forever when a duplicated name keeps failing. All three should behave correctly.

In the layer scan, the middle-core case adds up finish widths on both sides of the core. The edge cases do not. When iFirstCoreLayerIndex is 0, only bleftCurveOffsetInside is set, and rightAllWallsWidthOutCore stays empty. In the branch where the core ends at the last layer, leftAllWallsWidthOutsideCore stays empty too. The fix is to sum layers[k].Width over the indices past iLastCoreLayerIndex in the first case, and over the indices before iFirstCoreLayerIndex in the second. This gives the same totals the middle case already builds.

For arcs, the outward direction is flipped when angle1 > angle2. That test depends on how the endpoints are parameterised, not on which way the arc actually bends, so it disagrees with the line case for some arcs. I will decide the side from the turning sense instead: the Z of (mid - pt1) × (pt2 - mid). This ties the shift to the same geometry a line uses.

In the naming loop, every ArgumentException bumps tempCount and tries again. If the failure is not a name clash, the loop never ends. I will break out when GetWallTypeWithSpecialName finds no type with the current generateName, since then a clash cannot be the cause. What happens after the break probably still needs a look.

Tests should cover core-at-first and core-at-last layer stacks and check the offset totals. They should include clockwise and counter-clockwise arcs, and a duplicate that fails for a reason other than a name clash.